In the station delivery code, the variable names in the loop that stocks goods into towns are confusing. `town` holds the balance settings and `town1` holds the actual town. This makes the stocking logic hard to read and easy to get wrong. Rename them to describe what they hold, without changing behaviour.

Right now, after paying for industry purchases, the method stores `w.Data.Balance.Town` in a variable called `town`. It then loops over `s.Towns` and binds each actual town to `town1`. The gap calculation mixes the two: it multiplies `need` by `town.StockDays` and subtracts `town1.Stock[good]`. A reader naturally assumes `town` is the town and `town1` is a second one, which is backwards. I'll rename the balance object to `townBalance` and the loop variable to `town`, so `DemandToday`, `Stock` and the stock increment all read off `town`, and `StockDays` comes from `townBalance`.

This is purely a rename. The early return when `units <= 0`, the ceiling-based gap, the clamping in `take` and the decrement of `units` all stay as they are. The example in the comment (12.4 demand, 5 days, 50 in stock, so 12 more) still holds. I should check that no other `town` variable in the method now clashes with the new names.